The headless player that drives the game from input lines builds a table with no level-up banner and no secret-gift pieces, and it builds no HUD. Levelling up at the table therefore falls back to the generic popup, the secret gift never shows, and the credits, keys and eggs counters never appear in the printed labels. When input ends, the loop simply stops, so anything the game does on quit never runs. The harness should build these parts the way the scene does, print their labels readably, and treat end of input like closing the player.

Right now Program builds the scene and the table, steps a frame, and turns each input line into a tap, printing every active label whose text changed. On the table it wires the bet and win labels and an empty GiftIndicator child, with nothing on it. There is no HUD at all. When stdin runs out, the while loop exits and Main returns. The header comment says that end of input, or the game quitting, ends the run, but nothing calls Application.Quit, so quit-time handling in the game probably never runs under the harness.

GameController.GrantExpCheckForLevelup now opens the table's frictionless level-up window when the table holds one and only falls back to LevelupPopup otherwise. It also queues the table's secretGiftAnimation on a secret-gift level. Since the harness never fills those fields, a level-up at the table can only ever take the popup path. For it to behave like the real scene, BuildTable has to wire them. On GiftIndicator I add a SecretGiftIndicator with a level counter label. I add a SecretGift window with a SecretGiftAnimation and its amount label. I also add an inactive LevelUpBanner carrying LevelupFrictionless, an amount label, a TweenPosition, a TweenColor and a TweenScale. The scale tween starts disabled, and its eventReceiver points at the banner and its callWhenFinished at "RewardAndClose", so the reward is paid when the closing tween ends rather than right away.

The HUD gets one view each for credits, keys and eggs. CurrencyStatView keeps its UI setup in a private serialized field. I could make that field public, but that changes game code only so the harness can fill it. Instead I set it by reflection, as the editor's serialization effectively does. To keep the harness honest, I create each view inactive, add the component and its trough, label, TickUpLabel and VariableGameBasedSprite icon, and only then activate it. That way Awake and OnEnable see a complete setup, as they would after scene load. I turn off showMoreButton because the harness builds no such button.

Label naming needs a look too. When two labels share a name, the printer qualifies them with label.transform.parent.parent.name, which assumes every label sits exactly two levels below something meaningful. The new labels sit at other depths. A HUD label sits directly under a root view, so its grandparent is probably null, and that would throw the first time names collide. Banner and gift labels sit under children of the table, where the grandparent is not the useful name. Using transform.root.name works at any depth and still tells the table apart from the HUD views.

Finally, after the loop I call Application.Quit, so end of input acts like closing the player, and I update the header comment to match. The game can still quit by itself mid-run. Whether a second quit call after that is harmless needs a check in the host's Application.

Tests should pin the table path. A level-up with the banner wired should turn the banner on, count the reward up in its label, and add the credits once the scale tween finishes, with no LevelupPopup. Without a table, the popup should still open. A HUD currency label should show up in the printed output under its name. Reaching end of input should trigger the quit.